The project's view code does not build cleanly. Several files, including the program editor source here, import namespaces that probably no longer resolve, or import a class as though it were a namespace. I want these files to compile without errors or stale-import noise, with no change to how any editor behaves.

This file, in the Views.ProgramEditors namespace, currently imports many namespaces. These include Jalvador.LadderEditor, Interface.Model, Models.SerialTypes, Views.Widgets, Widgets, and SharedLibrary.ProjectItems, PropertyEditorsCore, CustomControls and WpfClientTasks. Most of these probably no longer resolve, or the file no longer uses anything from them. Jalvador.SharedLibrary.Commands looks like a special case: it is probably a static class rather than a namespace. A plain using directive cannot name a type, so that line fails to compile. Deleting it would break any unqualified use of its members. Turning it into a using static keeps those references working. The other files show the same pattern with Known, Snippets, GlobalDataManager, ContainerTask and STParser, so I will treat them the same way.

I do not want to recreate empty namespaces just to satisfy stale imports, because that would hide the real problem. Before removing any import I need to check that it does not supply an extension method or a XAML-related type the file still needs. I also need to check that the static import does not bring in member names that clash with locals. The project should build, and the editors should open and run their commands exactly as they do now.